Checking whether Excel is installed repeats the same folder-search logic that already exists for detecting Word. The two copies can drift apart. Detecting an installed Office program should use one shared routine so that Word and Excel are found under the same folders in the same way.

gExcel.ExcelExists builds its own pipe-separated list of folders: the user's WindowsApps, Program Files\Microsoft Office, and the x86 variant. It searches each folder recursively for excel.exe, stops at the first hit, and logs any exception through WriteToLog. Its summary already says it mirrors the folders gUtils.WordExists uses, which is the problem: the logic is copied. Any change to the Word search paths would silently leave Excel behind. Rather than keep two loops in sync, I'm generalising the Word search in gUtils into OfficeProgramExists(exeName), keeping WordExists as a thin wrapper, and reducing ExcelExists to a single call with "excel.exe".

The semantics to keep are these. The search is recursive. It stops at the first folder that contains the program. An exception ends the search and returns False unless a match was already found. The shared routine's exception handling and logging still need a look, because ExcelExists currently logs failures itself. A test should check that both wrappers pass the right file name and give matching results under the same folders.